In GameState's list-merging code, the loop variable in both foreach loops that copy strings into a target list is named `text`, which says nothing about its role. It should read as an element of the list, so the merge logic is easier to follow. Behaviour must not change.

There are two merge loops. In the first, the code iterates `list.List` when `target` is not equal to `list`. In the second, it iterates `string2List[key].List`. In both, each string is added to the target only if the target does not already contain it. The loop variable is called `text` in both places. That name is generic and hides the fact that these are list entries being deduplicated. I'll rename it to `item` in both loops so they read the same way and make the element role obvious.

This is a purely local rename. The variable is scoped to each foreach, so nothing outside the loops refers to it and nothing else needs to change. I'm not touching the `Contains` check or the `Equals` guard, because ordering and duplicate-skipping must stay exactly as they are. I also still need to check that `item` doesn't shadow another variable in the enclosing methods. No new test is needed, but existing merge tests should keep passing. Those tests should check that duplicates are skipped and that the order of newly added items is preserved.